The exported SEO report works out its "pages with W3C HTML errors and warnings" figure in its own way. Every other figure in the report comes from the SEO report data. This one should come from the same source, so the report stays consistent and the number matches the rest of the app.

The template filling replaces each placeholder with a value taken from Controller.Spider.SEOReport: duplicate meta descriptions, too-long meta descriptions, canonical rows, frames, empty alt text and so on. The one exception is {{PagesWithW3CHTMLErrorsAndWarningsD}}. It counts the entries in Controller.Spider.Issues.IssuesLinkData that have a non-null key and an IssuesCount greater than zero. That duplicates logic in the view, and it can drift from whatever the SEO report itself shows for the same metric.

I will use SEOReport.PagesWithW3CHTMLErrorsAndWarnings instead, which follows the pattern of its neighbours. I still need to check that this property exists and how it is computed. Probably it applies the same rule: skip null keys and count only entries with issues above zero. If it does not, the exported number will change, and that difference should be understood rather than hidden. I also need to check how the property formats when interpolated, so the template does not get a type name in place of a count. A test should fill the template from a report with a known mix of pages and confirm the placeholder shows that count.